The tests for the earthing conductor sizing tools (BS 7430, IEEE 80, IEC 60364, IS 3043 protective, and IS 3043 neutral) all reach into the IEE 1991 test class to open their tool and to answer the program's save and open dialogs. That class has effectively become the shared test library. Any change or cleanup there can quietly break five unrelated test files, and a new tool test has to depend on a sibling's test class to do ordinary things. I want opening a tool and answering a file dialog to be common helpers that every test uses equally, with no test class depending on another.

Right now `eDOpenCalculated` in the BS 7430 tests calls `eDPECS_IEE1991FTests.eDOpenShown`. That helper runs the start-up step, places the tools workspace `eDKDWTools` into `eDMainF.eDMainPanel` if it isn't already there, makes it visible, brings it to the front and then calls `eDOpenTool`, so the form's Load runs. The report and special-export paths call `eDPECS_IEE1991FTests.eDAnswerSaveDialog`. That helper polls `Application.OpenForms` on a 100 ms timer for a visible form whose title starts with the given text, types the path into the drop-down combo, and clicks the button whose text contains "Save" or "Open". Both helpers are `Friend Shared` members of a test class, which is the coupling I want gone.

My plan is to take both helpers out of `eDPECS_IEE1991FTests` and have every test call them unqualified, like `eDOpenTool` already is. Opening is just `eDOpenTool(name)`, and answering a dialog is `eDAnswerFileDialog`. The new name fits because the same routine also drives the Open dialog, as the IS 3043 project round-trip shows. I'm not keeping a second wrapper for opening. Every tool should open the way a project puts it, so the workspace setup belongs inside the shared `eDOpenTool`. I still need to confirm that the shared version does the start-up call and the panel placement before it opens the form. If it doesn't, tools whose Load depends on that state would break. The optional title and button parameters, with their Save defaults, have to carry over unchanged.

All five tool test files change at once. The BS 7430 file has two dialog calls: the ReportB export and the ExportExcelB special export to the BS7430 sheet. The IEE test class has to compile without its helpers. The existing tests are the check. The report workbooks, the BS7430 special sheet, and the IS 3043 save-then-open restoring the current value of 10 must all pass unchanged.